Some local variables in the HDL semantic code have names that mislead or say nothing. Examples are `struct1` and `item` in the const-scope struct lookup. Another is `lhsWidth`, which holds a whole type info and not just a width. These names make the code harder to read and review. Rename them so each name says what the variable holds, with no change in behaviour.

In HdlConstScopeQueryProvider, the struct lookup works in two steps. First it resolves the name as a type and chases it to a struct symbol with ChaseToStructSymbol. That result sits in `struct1`, a name with a numeric suffix that carries no meaning. If that step fails, it takes the last word of the signal's declared type text and resolves it. That result goes into `item`, which hides the fact that it is a type symbol. I want `structSymbol` and `typeSymbol`, matching what ResolveTypeName and ChaseToStructSymbol return.

This is a pure rename, so the logic stays the same. That covers the null checks, the early return, and the fresh HashSet passed on each chase. The same cleanup probably fits elsewhere. In HdlTypeChecker, `lhsWidth` holds the result of ResolveExpressionType, and `.Width` is read from it, so `lhsInfo` pairs with `rhsInfo`. There, `lhsName2` would become `resolvedLhs`. No new tests are needed. The existing tests for struct resolution and width diagnostics should keep passing unchanged.